The stock and product process enums carry many alias members that share a value with another member, such as Sale/Sales, TAKE/StockTake and InventoryCount/StockTake. Two names for one value make code, logs and lookups ambiguous. Each value should have one name.

The product process enum in Grassland.Enterprise.Domain.DTO currently ends with fourteen aliases. CostAdjustment maps to AdjustCost. InventoryCount and TAKE both map to StockTake. Sale maps to Sales, StockTransferIn maps to ProductStockTransferIn, and so on. Because these are aliases, Enum.ToString becomes unpredictable, and the call sites mix the names freely, for example ProductProcessType.InventoryCount and CostAdjustment. The StockTransactionType enum in the domain has the same problem with Buy, Sell, AdjustCost and TransferOut. I will remove the alias members and keep only the members they point to. This is better than marking them obsolete, because that would keep the values ambiguous.

Removing members breaks every caller that uses an alias. Each one needs to move to the member the alias pointed at. The stock process DTO service now uses ProductStockTransferOut, the stock service uses Sales, Purchase and QuantityAdjustment, and the stock-take application uses StockTake and AdjustCost. Stored numeric values stay the same, so persisted data is safe. Anything that stores or parses enum names as strings still needs a check. A test should pin down that every value of each enum has exactly one name.